A view has no way to stop its own transition. Whatever a view's pre-walk-in or pre-walk-out hook decides, the view manager still places it onscreen and plays the animation. Views need to be able to cancel a walk-in or walk-out from that hook, for example when they are not ready.

Today the walk-in coroutine makes nextView the current view, gives it its viewID, clears nextView, calls PreWalkIn and places the view onscreen without looking at any result. ExecuteWalkOut likewise calls PreWalkOut and then waits out WalkOut before calling WalkedOut. I want the hooks to report whether to go on, and the coroutines to yield break when they say no. I prefer that to a separate "can walk" query because the hook is already where a view gets ready, so one call both prepares and decides. The View base class hooks probably have to return bool, with a default of true, and every override needs a look. I am also making SwitchingView virtual so subclasses can override it.

There are edge cases. On a cancelled walk-in, curView has already been swapped and nextView cleared before the check, so the manager is left pointing at a view that is never placed onscreen. On a cancelled walk-out, WalkOut, WalkedOut and every later step are skipped. Tests should pin down that a false PreWalkIn means no PlaceOnscreen and no WalkIn. A false PreWalkOut should mean no WalkOut or WalkedOut. When the hooks return true, the sequence should run as before.